The local host's HTTP listener answers every request with a wildcard CORS header, so any page open in the user's browser can read its replies, and any page can send it requests, including the shutdown request. Only the web app's own pages should be able to drive the host: pages served from this machine, and pages on the relay's site in either its dev or pre environment. Requests from other pages should be refused outright, not just hidden from the caller. Requests that carry no browser origin at all should keep working.

Right now the listener parses the request line into method and path and then handles the request. Every response it writes carries "Access-Control-Allow-Origin: *": the OPTIONS preflight, the shutdown reply, and the general JSON reply at the end. The host never looks at the Origin header, so it cannot tell which page sent a request. Removing the wildcard alone would not be enough. A browser still delivers simple GETs and POSTs and only hides the answer afterwards, so the host would still act on them. The decision has to happen on the server, before any handler runs.

I'll take the header block, which is everything up to hdrEnd, or the whole request if no terminator was found, and pull out Origin with a case-insensitive regex. The pattern is anchored on a preceding CRLF, so it only matches a real header line and never the request line. The decision follows three rules. An empty Origin is allowed, because non-browser callers and some same-origin requests send none. An origin that parses as an absolute URI whose host is loopback is allowed. Uri.IsLoopback covers localhost, 127.0.0.1 and ::1 on any port, which matters because the local page's port may vary. An origin equal to relayBaseUrl with any trailing slash trimmed is allowed, and so is either ais-dev/ais-pre variant of it, so one host build works against both relay environments. Anything else gets a bare 403 with Connection: close, and the loop continues without running any handler. I still need to confirm that skipping ahead with continue closes or disposes the client the same way the normal path does.

I'm reusing relayBaseUrl instead of adding a separate allowlist setting. It already names the one remote site that legitimately serves the app, so a second list would only drift out of step with it. For allowed requests I echo the exact origin instead of keeping the wildcard, and I add Vary: Origin. Preflights are cached with a Max-Age of 86400, so any cache in between needs to know the answer depends on the caller. When no Origin was sent, no CORS header is emitted at all, since nothing is there to echo.

The same corsOrigin string has to replace the wildcard in all three places that write headers: the preflight, the shutdown reply, and the final reply. The rest of each header stays as it is. That includes Allow-Methods, Allow-Headers, and Private-Network: true, which Chrome needs for a public site to reach loopback. If other early-return paths exist in the handler, they need the same treatment, and I'll search for any remaining "Allow-Origin: *".

For edge cases, an Origin of "null" from sandboxed frames or file pages fails Uri.TryCreate, so it gets denied, which is intended. The comparison with the relay origin is exact, so a relayBaseUrl configured with a path or with different casing would stop matching. Browsers send a lowercase scheme and host, so the configured value should be lowercase as well. Tabs or spaces after the colon are trimmed.

Tests should check these cases. A preflight from a loopback origin on an arbitrary port gets 204 with that origin echoed and Vary: Origin. A preflight from the relay origin and from its dev/pre swap gets the same. A request from an unrelated origin gets 403, and no handler runs; shutdown is the clear case to check. A request with no Origin header gets 200 and carries no Allow-Origin header. A relayBaseUrl with a trailing slash still matches.